The pause menu script has small readability problems. A local named isPaused in OnGUI is always true and only hides a plain check on paused. A redundant bool cast sits on the gameOver read in Start. The comments on the xPos/yPos layout step misdescribe what happens. I want these cleaned up, with behaviour unchanged, so the menu code reads honestly alongside the other naming cleanups in the project.

In OnGUI, a local isPaused is declared and set to true on every call. It is then used only in the Brightness condition, as paused == isPaused. That reads as if two pieces of state are being compared, when it is really paused == true. The fix is to drop the local and compare against true directly. The condition keeps the same meaning, and a reader no longer goes looking for where isPaused might change. In Start, levelComplete is assigned from the gameOver field of script_endGameMenu, wrapped in an explicit (bool) cast. I'm assuming gameOver is already a bool there, since it is read directly elsewhere; I should confirm that. If it is, the cast is noise and can go. The comments on xPos += xOffset and yPos -= yOffset say "Increment xOffset" and "Decrement yOffset". That is wrong, because the positions move and the offsets do not, so I'll reword them.

All of this is behaviour-neutral. The Brightness slider still shows only when paused and that entry is selected. levelComplete is still read once, in Start. Menu options are still laid out at the same positions. A test or quick manual check should confirm three things: the slider appears only while paused on Brightness, pausing stays blocked when the game was over at start, and menu layout is unchanged.